The favorites context menu in the main form still uses designer default names: its two items are called toolStripMenuItem1 and toolStripMenuItem3, and their click handlers are named the same way. The menu strip itself is named "contextMenuStrip1" even though its field is contextMenuStrip2. Anyone reading or changing the favorites code has to guess which item moves mail and which removes a favorite. Please give these items and handlers descriptive names that match what they do, and fix the menu's name. Runtime behaviour, menu text and layout must stay exactly the same.

The favorites list, listViewFav, has its own context menu, contextMenuStrip2, with three entries. Two of them are toolStripMenuItem1, whose text is "&Move selected mails to this folder", and toolStripMenuItem3, whose text is "Remove from Favorite". The third is ToolStripMenuItemRemoveDup2, which already has a meaningful name. The handlers toolStripMenuItem1_Click and toolStripMenuItem3_Click carry the same numbered names. In the code that enables and disables items based on selection count, the only hint of what "toolStripMenuItem1" means is the menu text further up. The strip's Name property is also "contextMenuStrip1", which is misleading next to the field contextMenuStrip2 and probably a leftover from copying the first context menu.

I'm doing this as a plain rename, keeping the same naming style as neighbours like toolStripMenuItemAddFav. The move item becomes toolStripMenuItemFavMoveTo and the remove item becomes toolStripMenuItemRemoveFav. Each handler takes the item's name plus _Click. I could leave the fields alone and only add comments, but the numbered names leak into the enable/disable logic, and a comment there wouldn't help much. Renaming the Text values isn't wanted, because the user-visible labels are fine and should not move.

Every reference has to change together or the build breaks. That covers the field declarations, the instantiations in InitializeComponent, and the AddRange list on contextMenuStrip2. It also covers the Name, Size, Text and Click wiring blocks and the designer comment headers. Beyond the designer code, there are two places that toggle Enabled on the move item. One is the mouse handler that shows contextMenuStrip2 at MousePosition. The other is contextMenuStrip2_Opening, which toggles the move item together with ToolStripMenuItemRemoveDup2. The two handler method definitions get their new names too. Since the Name property strings are updated as well, the designer serialization stays consistent.

There are a few things to be careful about. If a resource file stores localized properties keyed by the old item names, it would silently stop applying, so I'll check for one. Search-and-replace on "toolStripMenuItem1" must not catch other identifiers that share the prefix, such as toolStripMenuItemAddFav. It also must not touch differently numbered items that may belong to the other menu. Renaming by symbol rather than text avoids that. I should also check that nothing else in the project refers to these members by name, through reflection or another partial file. The fields are private, so that is unlikely.

The behaviour must stay identical. The move item is still disabled when listViewFav.SelectedItems.Count is greater than 1 and enabled otherwise, in both places. The remove handler still returns early on an empty selection and calls serializeFav afterward. The move handler still starts with updateStatus("") and the same empty-selection check. The strip's Size and the items' Size values stay the same.

There isn't much to unit test in a WinForms rename. A manual check is enough. With one favorite selected, the move item should be enabled. With two or more selected, both the move item and the remove-duplicates item should be disabled. Clicking "Remove from Favorite" should still drop the entry and persist the list. Clicking the move entry should still move the selected mails. A clean compile confirms that no stale reference remains.